In CarPlane, the method that returns the car to ground mode is called ItsHeadech, and the local that picks a start point in SetStartPosition is called NoFortion. Neither name says what it does, which makes the start-up and respawn code hard to follow. Both should get descriptive names, with behaviour left exactly as it is.

ItsHeadech is documented as putting the car back in ground mode. It turns gravity on, makes the body non-kinematic, clears every fly flag, stops both fly coroutines by name and hides mainJoyStics. It is called in the start-up sequence next to SetStartPosition, SubLevelHandler and BurnerStop. I'm renaming it ResetToGroundMode so the call site explains itself. In SetStartPosition, when CarLevel is above 2, NoFortion holds a Random.Range(1, 4) roll. The very next line overwrites it with 2, and the if/else then compares it to 1 and 2. I'm renaming it startPoint. I'm keeping the forced value of 2, since changing which spawn is used is a behaviour question and does not belong in a rename.

The method is non-public. Still, before renaming it I need to search the project for other callers. That includes string-based calls such as Invoke or SendMessage and inspector-wired UI events, because those would quietly stop resolving. The same clean-up is happening in other scripts at the same time: AIFLY's abc, the carcamcsharp and ad-script names, and DriveMe's x3. Compiling and then playing a level above 2, to confirm the spawn point and ground-mode state are unchanged, is the check that matters.